In the negative-feedback form, a parameterless setup method has the same name as the string-taking input-change handler. Setup code and a callback sharing one name is confusing, so much so that a comment is needed to tell them apart. Rename the setup method so its name says what it does.

Right now the constructor-side setup calls a parameterless OnInputChanged. That method fetches INegativeFeedbackInputStrategy from the Container, stores it in negativeFeedbackInputStrategy, and registers this.OnInputChanged as the input-change handler. The handler it registers is an overload of the same name that takes the text. The overload resolution works, but at the call site a reader sees an "input changed" event being raised during setup. A comment exists only to say that this overload is different from the string one. That is a naming problem, and the comment only papers over it.

I am giving the setup method a name that describes its job, SetupInputStrategy, and updating its single call site. The comment can shrink to a plain description. Because the string handler then keeps OnInputChanged to itself, the method-group reference passed to SetOnInputChangeHandler is unambiguous, and its behaviour does not change. I leave the handler's name alone because it really is the callback. Setup order stays the same: the localisation reset, then the strategy hookup, then SetupChildWidget. I should search for any other caller of the parameterless method. Existing tests should still pass, and they should cover that typing text still reaches the handler.